In TouchTilt's IsInsideRect, the locals holding the rect transform's anchored position are named `width` and `height`, but they hold x and y offsets, not sizes. That misleads anyone reading or extending the hit test. The names should match what the values are, with no change in behavior.

IsInsideRect takes rectTransform.anchoredPosition and stores its x in a local called `width` and its y in one called `height`. It then checks that position.x lies strictly between that offset plus rect.xMin and the offset plus rect.xMax, and does the same for y. The logic is correct, but the names suggest sizes, so a reader could think the test adds a width to the rect's extents. The existing comment already talks about anchoredPosition.x 100 and the range 50 to 150, which makes the mismatch plain. I'll rename the locals to `x` and `y` and leave the comparisons untouched.

This is a pure rename. The bounds stay strict, so a touch exactly on an edge still misses. Because the locals are private to this method, no callers need to change. Any test should simply keep pinning the behavior the comment describes: for anchoredPosition.x 100 with xMin -50 and xMax 50, points at 50 and 150 are outside and 100 is inside, with a matching check on y.